PlayerBase has a couple of leftover bits of untidy code: an assignment in the bounce-recovery coroutine ends with a doubled semicolon, and ChangeEnableCaptureInput copies its value into a throwaway local before using it. Tidy these up so the file reads cleanly, with behaviour unchanged.

In the coroutine that waits GameManager.BounceWaitTime, clears the "FakeDwn" animator flag and re-enables attacking, the line setting currentAttackEnded to true ends in ";;". The extra semicolon is only an empty statement, so it does nothing. It is still noise, and it looks like a typo to the next reader. ChangeEnableCaptureInput unboxes its object argument into a local bool and then assigns that to GameManager.captureInputIsEnabled. The local adds nothing, so I'll assign the cast directly.

Neither edit changes behaviour. The cast stays, so a sender that passes a non-bool still throws, as the existing comment says. I'm not touching ChangePlayerImmunity or anything else. This is part of a wider pass removing redundant casts and parentheses in other scripts. A test only needs to confirm that capture input still toggles through this handler and that the bounce sequence still re-enables attacks.